When a calendar series is set to a continuous range with randomisation, the drawn values bunch near zero and then get clamped to the First2 bound. They should instead be spread across the configured First2–Last2 range, as they already are for a plain number in continuous range mode. The dates must stay unchanged.

For a calendar series, GetContinuousRangeValue reads First2, Last2 and Sigma2 and builds dist2 through GetDistribution from the distribution type and sigma. The old comment admits that this distribution is centred on zero. Each draw therefore lands near zero, and Math.Max/Math.Min then push almost every value onto min2, or onto max2 when the range is negative. The series ends up nearly constant instead of random within the range. I could try to shift and scale the centred distribution, but the number case draws uniformly across its continuous range, so I match that: dist2 becomes a ContinuousUniformDistribution over min2 and max2.

Clamping and decimal rounding stay as they are. The distribution type and sigma are still read but no longer shape the draw, and I note that in a comment and update the summary. A test should use a range such as 10 to 20 with a Normal type and a large sigma. It should check that every date is kept, that every value is in range, and that at least one value falls strictly inside the range, so a run clamped to the ends fails.